In the InstantShare gallery code, every handler that raises the `Transition` event builds a `TransEventArgs` first, but the local variable holding it has a different name from place to place: `e1` in some handlers and `ttt` in others. The names are arbitrary and say nothing about what the object is. This makes the handlers harder to read and harder to compare with each other. I want all of these places to use one consistent, meaningful local name for the transition event arguments, with no change in behaviour.

Several methods in this class end the same way. They may set fields on `_SessionObject` such as `_NewDestination` or `_Initial`, then create a `TransEventArgs` with a transition value, `true`, and two empty strings, and pass it to `Transition(this, …)`. The transition is `Transitions.showDestNew` in most places and `Transitions.editDestSave` in one. The only thing that differs between them in a way that doesn't matter is the local name: some call it `e1` and the two shortcut-link click handlers call it `ttt`. Neither name helps a reader, and `ttt` looks like a leftover scratch name.

The problem is readability only. Because the pattern repeats, the same name should appear every time, so anyone scanning the file can see these blocks are the same. `e1` also invites confusion with the handler parameter `e`, which several of these methods probably receive, for example the `LinkLabelLinkClickedEventArgs e` on the tour link handler near by. I'll use `ea`, short for event args. It is short like the existing names but clearly tied to the type, and it sits apart from `e`.

One could argue for a longer name such as `transArgs`, or for pulling the repeated construction into a shared helper method. A helper would change the structure of several handlers and would need thought about the differing `Transitions` values. The task asks only for consistent naming, so I'll keep it to a rename in each method and leave the constructor arguments and the `Transition` calls exactly as they are.

The edge case to watch is name collisions. Each renamed variable is a local inside its own block or method, so I need to confirm that no other `ea` is already declared in any of those scopes, including enclosing blocks in the larger handlers around the label-click logic. In C#, a same-named local in an enclosing scope is a compile error, so the compiler will catch it. All uses of each variable sit on the line right after its declaration, so each rename is self-contained and nothing else in the file depends on these names. The unused `strPath1` in the help-path block next to one of them is out of scope here.

Since behaviour is meant to stay the same, the check is that the project still builds. It is also worth confirming that the existing flows still fire the same transitions: creating a shortcut, editing a destination, saving a new destination, and the link clicks should each still raise `Transition` with the same `Transitions` value and `true` flag as before.